The tests for the PDA stock bills no longer match how the bills behave. Deleting a bill should leave no ICStockBillEntry lines behind, because K3 removes them with the header, but no test checks this. Audit_PDA now validates the bill's scanned barcodes against the audit scan table KF_PonderationBillMain_Audit_Temp, yet the tests still make an audit fail by rewriting barcodes and expect an audit to succeed with nothing in that table. The tests should state both behaviours so that a regression in either one is caught.

Today the DeleteBill test only checks that DeleteBill returns true and that ShowBill then fails. That holds even if orphaned ICStockBillEntry rows stay behind. Two classes used to delete ICStockBillEntry themselves right after deleting the ICStockBill header. Those deletes are going away, and the comments now say K3 removes the lines along with the header. So the test should count ICStockBillEntry rows after the delete and expect zero. If the cascade is ever missing, that assertion fails, where the current ones would pass. I still need to check that the test database applies the same cascade, or the new assertion cannot pass.

The Audit_PDA test currently forces a failure by rewriting HBarCode in Kf_ICStockBillSub_WMS to X9, then restores it to C1 and expects success. That matches an audit that checks the bill's own scans. The audit now probably requires each scanned barcode to appear in KF_PonderationBillMain_Audit_Temp for the same HInterID and HBillType. With that check, the first call fails naturally because the audit table is empty, so the barcode rewrite is unnecessary. For the passing call, I insert the row for HInterID 101, HBillType '1' and barcode C2, which is the barcode the earlier assertion shows on the bill.

The two scheme tests, for bills 201 and 301, call Audit_PDA after CheckBill_PDA and would now fail for the same reason. I don't want to hand-copy barcodes there, because bill 201 has two sub lines, W1 and W6, and the rows should match whatever the scan table holds. Copying HInterID, HBillType and HBarCode from KF_PonderationBillMain_Temp into the audit table just before auditing keeps those tests about the full flow rather than the audit fixture. A barcode missing from the audit table is already covered by the failing call in the dedicated test.